The panel manager clamps its running panel depth against a hardcoded 25 rather than the configured depth step. If the step ever changes, depth bookkeeping silently goes wrong when panels close. The clamp should follow the configured step. The vague local name in the singleton getter should also be clearer.

When the loop over `list` finds an entry whose `GetPanel()` is false, it subtracts `m_iDepthStart` from `m_CurrPanelDepth`. It then resets the result to 0 if it is below the literal 25, and removes the entry. The 25 probably only matches the current value of `m_iDepthStart` by coincidence. If the step is changed, the clamp threshold drifts. Depths that should reset to 0 stay as small leftovers, or valid depths get zeroed. Comparing against `m_iDepthStart` keeps the clamp tied to the same step that is subtracted. This follows the same cleanup as the other files, which swap magic numbers for named values.

In the `Instance` getter I rename `newName` to `go`, since it holds a GameObject, not a name. Behaviour there is unchanged. A test should close panels with a non-25 `m_iDepthStart` and confirm the depth returns to 0 rather than going negative or stranding a residue.